The host-built scenes cannot yet carry the out-of-lives flow from start to finish. When I start the scenes and reach the game screen, losing a level on the last life should leave the player at the level-fail panel. Retry should then open the out-of-lives dialog, and buying a life with bolts should restart the level. Today this breaks in several places, so it can only be tested against hand-wired objects. I want that path to run in the real built scene with no engine exceptions. I also want a test run that started the scenes to leave the engine as it found it.

Build creates the root objects and wires every registered root through Wire. It then calls SetActive(true) on every root without exception. The tag table only knows the level map, level complete and level fail controllers. Start points Resources.RootPath either at a folder found from AppContext.BaseDirectory or at a guessed "src/Resources" under the current directory. Start installs Engine.ComponentFallback, Engine.ChildFallback, Resources.PrefabBuilder and Application.SceneBuilder, and nothing ever removes them.

Walking the fail path shows what goes wrong. Panels such as level begin, complete, fail, pre-failure, settings and achievements are shown by activating their object. Because every root is switched on, they all start active, and showing or hiding them probably misbehaves. The game code reaches CIGameScreen through UICamera.mainCamera, which probably resolves by the "MainCamera" tag. The camera object that carries CIGameScreen, or CIMenuController in the menu scene, is never tagged, so that lookup fails. The wiring table also lacks CILevelPreFailureController.mPreLevelFailObject. That field stays empty, and the pre-fail flow probably dereferences it.

I'll fix all of this in the host's wiring tables rather than in game code. I'll add the missing field entry, and tag both CIGameScreen and CIMenuController as "MainCamera". They live in different scenes, so the shared tag should not clash, though I still need to confirm that. For the inactive panels I'll keep a small list of panel types. After wiring, a root stays inactive if any of its MonoBehaviours is exactly one of those types. Per-scene data would also work, but it means more to keep in step with the scenes. The match uses GetType, so a subclass of a listed panel would start active. It also only looks at roots, which matches where Build collects these objects. Wiring still runs before the activation step, so inactive panels get their references filled like the rest.

For the resource path, the cwd-based guess is wrong whenever tests run from elsewhere. If FindResources finds nothing, I'd rather keep the default Resources.RootPath already holds. I should check that this default is a sensible location. I'll also add a Stop that clears the four hooks Start installs. Without it, one test that starts the scenes leaves fallbacks and a scene builder behind for every later test. The out-of-lives tests should call it when they finish, ideally in a finally.

The test should start the scenes and assert that the loaded level is CIGameScreen. It should drain lives down to one, begin level 1, trigger the pre-fail, and decline it so the last life goes. Then it should retry from the fail panel and assert the dialog is visible. With no cash, a purchase must not grant a life, and the dialog must stay up. With exactly the virtual price in cash, the purchase should grant the life, leave the balance at zero and hide the dialog. Engine.ExceptionCount should end where it started. That count is the strongest guard that the built scene wires cleanly.